The round-trip test in CityTests spells out the full list of home, preset and preference fields twice: once to capture what was saved and once to compare after reloading. The two copies are long and must match position for position. If someone adds a field or reorders one list and forgets the other, the test either fails for the wrong reason or quietly checks the wrong pairs. I want the field list written once, so the saved snapshot and the reloaded values are always gathered in the same order and the test stays easy to extend.

Right now the test sets every city variable and preference (strHomeCity through strPreset5CurrCondId, plus strTempPref, strWindspeedPref and strPressurePref) to known values. It then calls SaveCitySettings and copies them into a Saved array built from a literal list of thirty-three names. Next it blanks a handful of them, calls GetCitySettings, and asserts equality against a second literal array with the same thirty-three names. Finally it checks strHomeCityState against "H1, TX". The duplicated literal is the only thing tying the two snapshots together, and nothing enforces that they agree.

I will define the list once as a lambda, a Func(Of String()), that builds the array from the module variables each time it is called. A plain array would not do, because VB copies the string references when the array is built, so a second read after GetCitySettings needs fresh evaluation. A helper method would also work, but this list only matters to this one test, so a local lambda keeps it next to the assertions. The lambda has to read the variables when it is invoked, not when it is declared. Because of that, I can declare it before SaveCitySettings and call it once after the save to capture Saved. That preserves the existing order of save, then snapshot.

Behaviour should stay identical. The same fields are compared in the same order, the same five are blanked before reloading, and the strHomeCityState assertion is untouched. Nothing outside the test needs to change for this. The test should still show that clearing those five fields and reloading restores exactly what was saved.